The controller type is named inconsistently across the application. The same two dry-block models appear under many different labels, so it is hard to tell which code applies to which hardware. I want every module, including the controller calibration setup, to refer to the two models by clear, matching names: high-temperature and low-temperature dry block. Each model must keep its current behaviour.

The calibration setup switches on Controller.Entity.ControllerType in two places. For Advanced, the calibration range floors the lower value with Math.Max(lrv, 50.0f) and keeps urv as the upper value. For Normal and anything unmatched, it uses the full lrv to urv range. The test-setpoint list follows the same split. The Advanced branch rounds the midpoint to the resolution. The Normal branch always adds a 0 point for a negative lower limit. Elsewhere the same two variants are called Cal/Temp, Temperature/Humidity, HT/LT, Low, Pump and Recorders. The enum is probably being reduced to two descriptive members, so every reference has to move.

Advanced clearly maps to HighTemperatureDryBlock, given the 50-degree floor. Normal maps to LowTemperatureDryBlock, given the handling of negative ranges. I keep the default falling through with the low-temperature case so unknown values still get the full range. I prefer one clean rename over adding aliases to the enum, because aliases would keep the confusion going. I still need to check whether any persisted setting, string comparison or ToString use depends on the old member names. Tests should pin down three things. For a high-temperature controller, caLrv is max(lrv, 50) and caUrv is urv. For low-temperature and default, the range is unchanged. Each type produces the same setpoint list as before.